Start-up tests cannot shape the program's folder before it launches. The test helper can only set port, arguments and language. We need to cover start-up behaviour that depends on what sits beside the program: old month log folders, other user folders, and config edits such as a missing IPAddress key or a delete cycle of 0.

Today the ProgramRun constructor makes a fresh temp folder and copies in the program. It writes MK9_System_Manager.exe.config with the Port and Language values swapped in, then starts mono. A test has no hook between writing the config and starting the process. So it cannot pre-create folders such as an old "201001" log month next to "1backup", and it cannot strip the IPAddress key or set OutputLogDeleteCycle to 0 before the program reads its settings.

I'll add an optional Action<string> prepare parameter that defaults to null. I call it with Dir right after the config is written, so tests can edit the finished config or add folders. Existing callers are unaffected. This is simpler than adding more string-replace parameters for every setting.

The tests should pin down that only old month folders get deleted, and that "1backup" survives. They should also check that with no IPAddress key the program still sends MC_CONNECT_REQ and writes IPAddress 127.0.0.1 back to the config. That case probably needs the program itself to change too.